Color and number parsing from config strings is wrong in two ways. Values in the 0..255 range scale by the wrong divisor, so 255 does not come out as 1. Decimal parsing also follows the device locale, so "0.5" misreads on a German phone. Colors and floats should parse the same on every device, with 255 giving full intensity.

Right now ParseFloat calls float.TryParse with no format provider, so it uses the current culture. Under de-DE the dot is not the decimal separator, and "0.5" does not come back as 0.5. ParseColor, which probably parses its components through the same path, breaks along with it. The 0..255 branch divides every component by 256, so 255 lands just below 1 and only 128 maps cleanly to 0.5. Dividing by 255 is the usual convention and makes 255 exactly 1. I'm fixing the culture in ParseFloat rather than at each call site. It will pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands, so every caller gets dot-decimal parsing.

The existing tests expect the 256 results for "128,64,0" and "128,0,0,128", so they need new values. I'll switch them to 255 and 51, which divide evenly to 1 and 0.2. I'll also add a check that sets CurrentCulture to de-DE and confirms "0.5,0.25,1" still parses. That leaves the culture changed, so SceneTest's setup must reset CurrentCulture to invariant to keep later tests isolated.